In the test accessor for DeploymentServerCertificateValidator, the constructor and the AttachShadow factory take a parameter named just "a". That says nothing about what callers should pass. These parameters should have names that describe their role, so the accessor reads clearly and matches the rest of the test accessors.

The DeploymentServerCertificateValidator_Accessor constructor takes a PrivateObject named "a" and hands it to the base shadow class. AttachShadow takes an object also named "a", pairs it with m_privateType in a new PrivateObject, and wraps the result. Behaviour is fine. The names are the problem: in IntelliSense and at call sites, "a" tells a test author nothing. The sibling accessors use "a" or "address", and "address" is misleading because nothing here is an address. I'm applying one convention across all of them. The constructor parameter becomes privateObject, since it is the reflection wrapper the base keeps. The AttachShadow parameter becomes target, since it is the existing instance being wrapped.

This is a rename only. Every reference inside each method changes with its parameter, and the types, base call and m_privateType pairing stay the same. Positional callers are unaffected. Anyone passing these arguments by name would break, so that usage probably needs a quick search. Existing tests that construct or attach accessors are enough to confirm nothing changed. No new test is needed.